The mask-visibility setup for Mask_Master builds a multi-binding from two bindings with generic names such as binding1 and binding2. These names hide which one tracks RF slaves and which tracks local slaves. They should be renamed for readability, with no change in behaviour.

Right now the block creates two OneWay bindings on _System_Manager, for "RF_Slaves_Initialized" and "Local_Slaves_Initialized". It adds them in that order to a MultiBinding with a VisibilityMultiConverter and binds the result to Mask_Master's VisibilityProperty. The names binding1 and binding2 tell a reader nothing. The converter probably relies on the order of its inputs, so a reader has to trace back to the path strings to know which value is which. I'll rename them to binding_RF_Slaves and binding_Local_Slaves. The paths, source, mode, order of addition and converter stay exactly as they are.

A similar block in another file names its local-slaves binding _Binding2. I'm renaming that one to _Local_Slaves_Binding in the same pass, so both places read alike. Since this is a pure rename inside a local scope, no test should change. The UI check is that the mask still shows and hides as before when either slave group is initialized.